DataRule subclasses have no simple way to be constructed without passing a rule name, so each concrete rule must supply its name itself. Add a parameterless construction path that names the rule after its type's DisplayName attribute, or after the type name if it has none. Rules then list readably without boilerplate.

Right now DataRule has a constructor that takes ruleName and stores it in _ruleName. A null falls back to nameof(DataRule), so every rule built with a null name shows up as "DataRule", which isn't useful in a list. MetaDataEntity's Description already falls back from a DisplayNameAttribute on the runtime type to the type name. I want a protected parameterless constructor that chains to this(null) and then overwrites _ruleName the same way. That gives a concrete subclass a sensible default without each one passing a string. Because the base constructor runs first, its null fallback is simply replaced.

The CalraZo.Base.Extends using is no longer needed here, so it goes, as in the sibling files. I call CustomAttributeExtensions.GetCustomAttribute fully qualified rather than adding a using. GetType() returns the most-derived type, so a subclass's attribute is honoured. One subtlety: Newtonsoft may use this constructor when deserializing, and then set the name from JSON. A test should check that a decorated subclass takes its DisplayName and an undecorated one takes its type name.